The registration page's code-behind uses confusing or careless names: a public property called `type` that holds the device platform string, a camera-options variable misspelled `StoreOtions`, capitalised locals like `Mystream`, and a byte array called `Base64Stream` that is neither base64 nor a stream. The same habits show up in the login view model, the profile page and the new-post page. I want these names cleaned up so they say what they hold, matching across those screens. Behaviour must stay exactly the same, including what is sent to the server and what image is shown.

Today `RegisterPage` has a public `type` property. The registration handler sets it to "android" when `Device.RuntimePlatform` is "Android" and to "ios" otherwise, then copies it into `device_type` on the `RegisterModel`. The name `type` says nothing about its content and reads almost like a keyword. I'll call it `deviceType`, the name the field in `UserViewModel` gets for the same android/ios value used in the login request, so the two screens line up. It is public, so I still need to check that nothing else in the project, such as XAML bindings, reads `RegisterPage.type` before I rename it.

In the camera handler, `OptionCamera` is only an alias for `CrossMedia.Current` and is used once. I'll call `CrossMedia.Current.TakePhotoAsync` directly and rename `StoreOtions` to `storeOptions`. The photo name `$"test.jpg"` is an interpolated string with nothing interpolated, so a plain literal gives the same "test.jpg". The `Directory`, `PhotoSize.Small` and `CompressionQuality` settings stay the same.

Both image handlers copy the file stream into a `MemoryStream` through a local named `Mystream`. I'll rename it to `stream`. In the camera path, a temporary `imageBase64` string exists only to be assigned to `ImageBase64`, so I'll assign the converted string directly. In the gallery path the local string is used again, so I'll keep it. There I'll rename `Base64Stream` to `imageBytes`, because it holds the decoded bytes. The lambda passed to `ImageSource.FromStream` still builds a new `MemoryStream` from those bytes each time. I won't remove the base64 round-trip in this pass, even though it only reproduces the resized bytes. The profile and new-post pages use the same pattern, and I'll give them the same `imageBase64`/`imageBytes` names so all three read alike.

On the new-post page, `userLastDataModel` and `data` become `user` and `post`. In `UserViewModel`, the public `type` field becomes `deviceType`, and its doc comment already describes it as the login device_type value. Since that field is also public, I'll check for outside readers there too.

No logic changes, so a test only needs to confirm that nothing observable moved. Registering on each platform should still send `device_type` as "android" or "ios". Login should carry the same value. A camera or gallery pick should still set `ImageBase64` to the base64 of the resized bytes and show the image. A clean build is the main safety net for missed references to the old names.